When the Iron Man skill is cast again before the first cast has expired, the bomb explosion range never returns to normal. The boosted range stays on for good. The player's original range should always come back once the skill ends, however many times it was cast.

On activation, IronMineController copies characterInfo.rangeBombExplosion into rangeBombExplosionTemp. It then sets the range to infoIronMan.skill.attackRange, and DisableSkillIE later restores the saved value. On a second cast while the skill is active, the current range is already the boosted one, so the copy overwrites the saved original with attackRange. When the skill ends, the restore puts back the boosted value. I want the first cast to own the saved value, so I only save when rangeBombExplosionTemp is still 0 and treat 0 as "nothing saved".

This only works if DisableSkillIE resets rangeBombExplosionTemp to 0 after restoring, and I still need to check that. If it doesn't, a later cast would reuse a stale saved range and would ignore any range upgrades picked up in between. Using 0 as the marker also assumes a real base range is never 0, which seems safe for explosion ranges. A test should cast, cast again before expiry, let the skill end, and check that the range equals the original. It should also check that a fresh cast after expiry saves the current base range.